The shared client's SignalR connection class no longer builds cleanly against the reorganised entity and model namespaces. It also has rough edges for callers. The initialise and reset methods should follow the async naming used elsewhere, as InitAsync and ReconnectAsync, and callers should be able to leave out the terminal id. Callers should be able to attempt a single connection themselves. Hub should not force null checks on every use. Once a reconnection run finishes, a later one should be able to start.

The connection class still imports Data.Entities.Interfaces, Data.Entities.Models, Shared.Interfaces.IEntity, Shared.Client.Core.Interfaces and Shared.Client.Models.Interfaces. Entities now live under Shared.Data.Entities, which the generated hub proxies and BaseApiHubClient use. I'll drop those stale usings, along with System.Runtime.CompilerServices. `_cts` is declared without a value, so anything that touches it before the reconnection task first runs would hit a null. Giving it a fresh CancellationTokenSource at declaration is the simplest fix. Initialising it lazily inside StartReconnectionTask would leave other paths exposed.

The reconnection loop waits 10000 ms between tries and honours the cancellation token. When it exits, though, `_isReconnecting` stays true. StartReconnectionTask probably checks that flag under `_lock`, so a second disconnect would never trigger reconnection again. Clearing the flag once the loop ends fixes that. A test should reconnect successfully once, disconnect again, and check that a new reconnection run actually starts.

On the API side, Initialize becomes InitAsync with `terminalId` defaulting to null, and ResetAsync becomes ReconnectAsync. ReconnectAsync keeps its current behaviour: listeners see Disconnected and then Connected. TryConnectAsync becomes public so callers can make one attempt themselves. It still throws InvalidOperationException when the class has not been initialised. Hub becomes a non-nullable IApiHub backed by `hub!`. Callers drop their null checks, but reading it before InitAsync is now the caller's responsibility. Every caller of Initialize and ResetAsync, and any interface that declares them, still needs updating. I'll search for those names across the solution.